In the redirect handling class, the local variables inside SetRedirectTarget and SetTimeout have confusing names. One is "redirectTargetVm", though it is not a view model. The other is "timeouted", which is not a real word. Please rename them so they say what they hold: the incoming value that is compared against the current property. The behaviour must stay exactly as it is.

SetRedirectTarget builds a OneHubRedirectTarget from the protobuf RedirectTarget. It maps the case to OneHubRedirectTargetType, takes the phone number, and builds an optional OneHubMailbox. It compares the result to the current RedirectTarget, and if they differ it stores the new value and publishes it on _redirectTargetChanged. SetTimeout converts the Duration with ToTimeSpan, returns early when the result equals Timeout, and otherwise stores it and publishes it on _timeoutChanged. The logic is fine. The problem is the names. "redirectTargetVm" suggests a view-model type the method does not produce, and "timeouted" reads like a typo. A reader has to work out that both are simply the candidate new value.

I am renaming them to newRedirectTarget and newTimeout, following a "new vs. current property" pattern so the equality check reads naturally. I considered renaming the parameters instead, but those names already describe the input and are fine. This is a pure local rename, so callers, the subjects and the public properties do not change. Nothing outside these two methods needs to move. The existing comments about record struct equality and the zero-timeout default still hold. Any tests should keep passing unchanged, for example that an identical target or a zero timeout publishes nothing.